The text payload packet expects its replies as ChannelMessage2, but the replies it actually gets back are the extended reply message type. Because the type check fails, those replies fall through to the generic dispatch and never reach the caller's message handler, so callers do not see their results. Replies of that type should reach the handler that was passed in, while all other messages keep their current route.

Right now TextPayloadPacket stores an Action<ChannelMessage2> handler. Its Dispatch override casts the incoming Message with `as ChannelMessage2` and calls the handler only on a match, and otherwise falls back to the base dispatch. The replies this packet really needs to handle are ExtendedReplyMessage, so the cast comes back null and the handler is never called for them. I want the packet to work with ExtendedReplyMessage throughout. The handler field, the constructor's messageHandler parameter, and the cast and local in Dispatch all change to that type, and the doc comment on Dispatch changes to match. I considered accepting both types and keeping the ChannelMessage2 branch. I am not doing that because it would leave two handler types to carry around for one packet, and nothing here suggests this packet still needs ChannelMessage2.

Every place that constructs TextPayloadPacket has to pass an Action<ExtendedReplyMessage> from now on, and I still need to look at those callers; their lambdas probably read fields specific to ChannelMessage2. A test should send an ExtendedReplyMessage through Dispatch and check that the handler receives that exact instance. It should also send some other Message type and check that the handler is not called and the message goes to base dispatch.